In the report controller, the SLA "in time" and "breached" columns are recognised by casting the column field type to int and comparing it with 301 and 302. Those magic numbers are brittle and hard to read. The checks should use the named column field types instead, and behaviour should stay the same.

While building each report row, the code branches on `reportColumn.ColumnFieldType`. For the two SLA count columns it casts the value to int and compares it with 301 and 302, and the only explanation on each condition line is a short Russian comment. The branch bodies already read keys named "SlaInTimeCount" and "SlaBreachedCount", so the enum members `ColumnFieldEnum.SlaInTimeCount` and `ColumnFieldEnum.SlaBreachedCount` are the natural thing to compare against directly. I'm assuming those members hold 301 and 302. I still need to check that in the enum definition, because if either value differs, the branches will match different columns.

Comparing enum to enum also removes the cast and lets a rename be caught by the compiler. The branch bodies stay exactly as they are. I'll leave the comments in place. The other `ColumnFieldType` branches in this method should get a look for the same int-cast pattern. A test should build a report with both SLA columns and confirm the counts land in the same rows and columns as before.